In the helper method ConconateParameters, the local names are misleading: the StringBuilder is called "refelectorPropertyName", which is misspelled and suggests it holds one name. The loop variable is "propertyName", though it holds a whole property. Renaming them would make the method easier to read, with no change in behaviour.

ConconateParameters takes any object, reflects over its public properties and appends "Name:value#" for each one to a StringBuilder. It then returns the joined string. The logic is fine. The trouble is the names. "refelectorPropertyName" is misspelled and describes the builder as if it held a single property name, when it accumulates the whole parameter string. "propertyName" is a PropertyInfo, which is why the code reads "propertyName.Name", and that is confusing. I'll rename the builder to "parameters" and the loop variable to "property".

I'm deliberately leaving the public method name alone, even though "Conconate" is also misspelled. Renaming it would change the API and force edits wherever it is called, which the rest of the project would need checked. Keeping this purely local means no other code has to change. The output format, the "#" separator and how null values print all stay exactly the same. Any existing test that checks the concatenated string for a sample object should still pass unchanged.